There is no test showing that a whole folder, handed to the compression engine the way the folder-based entry lists it, survives a round trip through a zip archive. When a folder holds both a file and a subfolder with a photo, the archive should keep that tree, and unpacking it should bring back every file with its contents under the folder's name. Without a test, a regression here could lose nested photos unnoticed.

The test class already drives archive flows through `AppProcess.Run`, such as exporting a project to Dropbox and checking the uploaded zip name. Nothing checks what `CompressionEngine` does with a directory entry that has nested content. I want that pinned down directly, below the menu layer. Going through `ArchiveControls` would tie the check to the cloud upload path and only let me look at a file name, not at what is inside the archive. So I call `CompressFiles` with a single `CompressionEngine.CompressionDirectory("survey", folder)` and then `DecompressToDirectory` into a separate folder.

The fixture is small. Under `Android.Content.DataRoot.Path` I create a "survey" folder holding `notes.txt` and a `photos` subfolder with `tree.jpg`. I give each file distinct text so that a swapped or truncated entry shows up as a failure. The assertions read both files back from `unpacked/survey/...`. That checks three things: the entry name becomes the top-level folder, the subfolder is kept and not flattened, and the contents match. I follow the existing pattern of a `[Fact]` that hands a public static method to `AppProcess.Run`, so the test runs in the same process environment as its neighbours. No production code needs to change for this.